Several downstream assemblies, mainly Reporting (081) and the Trimble XML data layer (101), refer to coordinate-system enum members that do not exist yet in the Dom coordinate-system enums. The Dom enums should offer those names so these consumers can build and map values correctly.

The first enum in this file currently ends at GeodeticCartesian, the last of the names that 075 (Dom.Persistence) uses. Reporting also needs ProjectionBased and GeoCentric. The second enum is numbered explicitly up to SwissTransverseMercator = 18. TrimbleXml needs DatumAndProjection and DatumAndProjection_and_Local, and Reporting needs LocalGrid, Wgs84Derived, GeoidDerived, Datum, Projected and Combined. The fix is to append these members without moving or renumbering any existing one.

I append rather than insert, because these values are probably persisted or mapped by number. In the numbered enum I keep the explicit style and carry on at 19 through 26. The first enum has implicit values, so new members go at the end only. As elsewhere, each group gets a comment naming the assembly that uses it. The same append-only treatment is going into sibling enums (projections, transformations, Gnss, imaging and others). A test should confirm that the old values are unchanged and that the new numbered values are 19–26.